The FR Swap source test for TEST.PD.FRS.SRC3.6 reports wrong results in several ways. When more than one PD mode runs, only the last mode's result reaches the report, so earlier modes vanish. The VBUS sub-step check is fed the FR Swap signal and the disconnection message the wrong way round. When no FR_Swap AMS matches, the fallback search almost never finds the FR_Swap message. The "stops sinking current" wording compares watts against a milliwatt limit, so it nearly always says the tester stopped. Every mode's result should be reported and the checks should be right.

Inside the per-mode loop, the code assigns a fresh PDTestResult to SelectedTestCond on every pass, attaches Assert1 and Assert2 to it, and moves on. Because the variable is replaced rather than added to, the caller is left holding only the last mode's result. I want each pass to build its own result, named after lstPDModesDetails[iKvp].Value.TestConditionName, and attach it as a child of SelectedTestCond at the end of the pass. FindAMSForCheckID currently receives SelectedTestCond, so it should take the per-mode result too. Anything it records then lands under the right mode instead of in a shared object. A side effect is that if an exception hits partway through, the modes already finished stay in the report. I think that is better than losing them.

The call to ValidateVbusSubSteps passes FRSwapDisconnectionMsg second and FRSwapSignal third. The comment says the second parameter is the one named FRSWapSignal, so the signal and the disconnection message are being swapped. The timing checks inside that method are therefore measured from the wrong event. The fix is to swap the two arguments and correct the comment. Their types probably match, which is why this compiled. I should still confirm the order of the remaining parameters in the method signature before relying on the swap.

The fallback, used when no FR_Swap AMS is matched, searches msgList for a message with the FR_Swap type and the FR_Swap control subtype, and also requires x.msgID == checkID. checkID identifies the check being run, while msgID is the message's own ID field. Tying the two together is probably why the fallback rarely finds anything. Dropping the msgID condition leaves the type and subtype match. Find then returns the first FR_Swap in the list. For a single FR Swap event that is what I want. If a capture holds several, the fallback will now pick the earliest.

In the VBUS helper, pwr is compared with 2500 after logging the current as _I_val. The description prints _I_val × 1000 as mA, so _I_val is in amps, and pwr is probably the volts × amps product in watts. Comparing watts with 2500 means almost any reading counts as "stops sinking current". Scaling pwr by 1000 and keeping the 2500 limit makes the comparison milliwatts against milliwatts. I prefer that to changing the constant to 2.5, because the sibling FR Swap test cases use the same 2500 figure. The comparison stays strict, so exactly 2500 mW falls into the "does not stop" wording. Both branches only update the description and leave Assert1's pass state alone, and I am leaving that behaviour as it is.

The same watts-versus-2500 comparison appears in the other FR Swap source test cases (pow, dBddvUsbPower, vBuscur). I will apply the same ×1000 scaling there and fix their comments, including the worked example that should now read 1800 mW, so every variant reports the same way.

Tests should check the following:
- A run over two or more modes yields one child result per mode, each holding its own Assert1 and Assert2.
- ValidateVbusSubSteps receives the signal in the FRSWapSignal position.
- The fallback finds an FR_Swap message whose msgID differs from checkID.
- The current-sink wording flips around the limit: about 1.8 W gives "stops", and 2.5 W or more gives "does not stop".